Right now the map layout only gets published if something calls into the publication code, but PEAK's own run startup and map initialization never do. The layout needs resolving and publishing as part of PEAK's normal run start. It should complete when map initialization succeeds, and be rolled back or aborted when it fails.

MapPublication already has BeforeRunStart, which wraps an enumerator, and FinalizeInitializeMap, which takes an exception and returns one. Nothing in PEAK's flow invokes either, so the publication never runs in a real game. The entry points are RunManager.StartRunRoutine and MapHandler.InitializeMap. For StartRunRoutine, a Harmony postfix can swap the returned IEnumerator for BeforeRunStart(__result). That way our resolve, prepare and publish steps run inside the coroutine before PEAK's own startup continues. A prefix would not work here, because the routine is a coroutine whose body runs lazily, so the enumerator itself has to be wrapped.

For InitializeMap I'm using a finalizer rather than a postfix, because only a finalizer also sees the failure. FinalizeInitializeMap can commit when the exception is null and roll back or abort otherwise. Returning null lets PEAK finish normally. Both patches live as nested private static classes with HarmonyPatch attributes, so the plugin's patch sweep probably picks them up; I still need to check that. Tests should check the wrapped routine's order, plus the success path and the failure path.